Closing the jigsaw puzzle panel marks its task target complete even when the puzzle hasn't been solved, so players can skip it by opening and closing it. Completion should only count after solving. Reopening the panel should also start from a clean state.

Right now CloseWindow calls TaskManager.Instance.SetCompleteTarget(mId) unconditionally, and its own comment says it runs on every close, solved or not. The panel counts down from 2. At 1 the moving piece is hidden, and at 0 the reward appears. So the natural test for "solved" is count <= 0. I'll guard the completion call on that rather than add a separate solved flag, since count already carries that meaning. I'll also update the summary comment.

If the panel can be reopened after an unsolved close, the count == 2 branch only re-enables the TweenPosition. The piece may still be hidden or the reward still showing from a previous attempt. So in that branch I make fightTexture active, deactivate jy, disable libao, and reset the tween to its beginning before enabling it. Whether count itself gets reset to 2 on reopen still needs a look.

Tests should cover two cases. Closing at count 2 or 1 must not complete the target, while closing at 0 must. Reopening must show the piece at its starting position with no reward.